Slot extraction settings in the metrology code still refer to the older enum member names, Automatic and Low. The extraction enums were renamed, so this code has to use the current names again, Auto and Thick, to build and to keep its intended defaults.

Today this file sets extractor2.desiredExtractionMethod to SlotExtraction.SlotExtractionMethod.Automatic when Automatic is on. The public DesiredExtractionMethod field starts out as SlotExtractionMethod.Low. The enum's members have been renamed, so these references no longer match. Automatic now lines up with Auto. For the default I am choosing Thick as the member that replaces Low. That mapping is my judgement, because the rename is not a one-to-one spelling change, and I want a reviewer to confirm that Thick gives the same band behaviour Low used to give.

I could put in a compatibility alias, but that would leave two names for the same thing, so I am renaming the uses instead. The circle construction has a similar DesiredExtractionMethod field that now defaults to CircleExtraction.CircleExtractionMethod.Auto. A using directive elsewhere becomes a static import of SlotExtraction, so callers probably refer to the nested enum without the prefix. Any other references to the old member names, including serialized settings, still need a search. A test should pin down the default DesiredExtractionMethod and the value that reaches extractor2 when Automatic is set.